The code that reads and writes the V3 settings has no shared place for the names that make up the V3 folder layout. That covers the client, user, group, picklist, template and workflow folders, the client and user folders below the group folder, the file extensions for settings, reader and writer files, and the application folder below the data root where the VBScript files are copied. Each caller has to spell out these strings and separators itself, so a typo or a missing trailing backslash builds a wrong path. One shared, consistent definition is wanted in the naming code.

Paths in this naming class are built by joining strings with literal backslashes. The ABBYY settings path, for example, is ProgramDataFormsDirectory with @"\abbyy.json" appended. Nothing in the class describes the V3 settings tree, its file extensions, or the application folder under the data root. Code that needs them probably hard-codes the strings, and that still needs a look. Every place that repeats a separator or an extension can drift from the others.

I plan to add small nested classes of public const strings. One holds the separator and the application folder, built from Application.ApplicationUniqueName, plus the VBScript copy folder with a trailing separator. One holds the extensions .set, .rdr and .wrt. Two describe the tree by depth: the folders directly below the V3 root, and the folders that actually hold settings files. Consts fit better than computed properties that use Path.Combine. The pieces are fixed fragments that callers join onto a root known only at runtime, and consts can be built from each other at compile time, such as group plus client. This only compiles if ApplicationUniqueName is itself a const, so I need to check that. The tree folders all end in a separator, while the application folder starts with one and has none at the end. Callers must add a file name or a further folder directly, never another backslash. In the deeper level, GROUP means group\user and CLIENT_GROUP means group\client, so the doc comment must state that mapping.

After this, the hard-coded copies of these strings should move to the new names. A test should pin each exact value, including the leading and trailing separators, and check that the composed group folders resolve to group\client and group\user.